The importers in the DBHandler namespace use local variable names that are misleading or oddly spelled. In the point-table reader, each row of point coordinates is held in a variable called `worKrow`. Elsewhere, products sit in `sbkProduct` and in `eleColumns`, although they are not columns. Rename these locals so the names say what they hold, and keep behaviour exactly as it is.

The loop walks `xesRows` from index 1, because points start at row 1. For each row it builds the feature name from `_prefixFeatureName` and the index. It then parses X, Y and Z with the invariant culture from cells 1, 2 and 3 of the row, looked up by "th" or "td" through `XMLFile.FindElement`. The current element is stored in `worKrow`. Its mixed case is unclear and reads like a typo, and the name says nothing about the row being one point's coordinates. I'll call it `pointRow`, which fits the comment above the loop and the `Point3D` being filled.

This is a plain rename within one loop body. No other code can see this local, so nothing else depends on it. The start index, the cell positions, the parsing culture and the `Part_Features` lookup by `Feature_Name` all stay as they are. The same clean-up goes into the Mitutoyo importer: `sbkProduct` becomes `product`, and `eleColumns` becomes `eleProducts`, because that element is "MitutoyoProducts". No new behaviour needs testing. Existing import tests should pass unchanged, and a successful compile is the main check that every use of each name was updated.